The local variable holding the parent's property metadata is misspelled as "properyInfo" throughout the property lookup, get, and set code in the runtime properties namespace. It works, but it reads as an error, makes searching for "propertyInfo" miss these spots, and looks sloppy next to the method name that spells it correctly. Please correct the spelling everywhere it appears so the code is consistent and easy to grep. Behaviour must not change at all: caching, the fallback to session values, and the swallowed getter and setter exceptions should stay exactly as they are.

The lookup helper GetParentPropertyInfo declares a local PropertyInfo named properyInfo. It first tries the parentPropertyInfos hashtable and returns on a non-null hit. Otherwise it calls parent.GetType().GetProperty(propertyName) and, only when that finds something, creates the hashtable if needed and caches the result. The getter path and the setter path each declare their own local with the same misspelling. The getter reads through it only when CanRead is true, and a failing GetValue is swallowed. The setter falls back to sessionPropertiesHolder.SetSessionProperty when the name is unknown, and otherwise calls SetValue only if CanWrite is true and PropertyType.IsInstanceOfType(value) holds.

Nothing is functionally wrong. The problem is a typo repeated across three scopes. Every instance is a method-local variable, so renaming it cannot affect callers, reflection consumers or serialization. I rename each declaration and every use to propertyInfo. I leave the surrounding logic, comments and control flow exactly as they are, because mixing a behavioural tweak into a spelling fix would make both harder to review.

I have to watch for collisions. None of these methods appears to already have a local or parameter called propertyInfo; the parameter is propertyName, and the field is parentPropertyInfos. So the new name should not shadow anything, though I'll let the compiler confirm that. I also need to catch every occurrence within each scope. A missed use would simply fail to compile, which is a useful guard. Other files are changing alongside this one, and they probably carry the same misspelling. I still need to grep the whole project for "properyInfo" so that no instance is left behind, including any in comments or strings.

A new test would not really pin this down, because the behaviour is identical. The existing tests around property get and set should still pass unchanged. A clean build plus that suite is the confirmation I need.